Creating a pipe static check ("Verifica statica tubo") from an existing verifica statica object blanks that source object's "Nome", and the name stays empty afterwards. The original object's name should be unchanged once the new check has been created.

Today, when a source object is found (either the first lookup or the fallback getObject on OT_VERIFICASTATICA with ID "1"), the code calls setVar("Nome", "") on it. The aim is for the copy made by the create-from-object command to start without a name. It then builds a csiActionCommand and hands it to component.handleCommand. Nothing ever restores the name, so the source object, which is probably a live record, keeps an empty "Nome".

The simplest fix is to read the current name with getVarS("Nome") before clearing it, and set it back after handleCommand returns. Copying the object first might be cleaner, but it depends on clone semantics I would still need to check. The restore only works if handleCommand has consumed the object by the time it returns. If the command is deferred, or holds a reference to obj, the copy could pick up the restored name. That needs a look. If handleCommand throws, the name is not restored; a try/finally would cover that. A test should confirm that the new object has an empty name and the source keeps its original "Nome".